The test suite keeps several copies of the same steps for opening the main window and choosing a window type, edge type and size. Each test class writes its own version. We want one shared way to do this, so the copies can't drift apart and a change to how the form opens is made only once.

Today AnalysisTests.RunOn builds a new frmMain, shows it, and sets cboWindowType, cboEdgeType and cboAspectRatio itself. WithNoWindowChosenTheRunDoesNotStart also constructs and shows the form inline. MainWindowTests already has private helpers, OpenMain and ChooseWindow, that do exactly these steps. InputTests keeps its own private OpenMain, and BlastTests opens the form inline. Four places carry the same setup. My plan is to widen MainWindowTests' helpers to Friend and call them everywhere, rather than adding a new shared base class or module. Those helpers are already the canonical setup for the main-window tests.

In this file, RunOn becomes OpenMain followed by ChooseWindow with the same type, edges and size. ChooseWindow sets SelectedItem for the size, which matches what RunOn did. The Using block in the no-window test takes the frmMain that OpenMain returns. InputTests, however, used SelectedIndex 0 for the aspect ratio. There it has to pass "1200×900" by name, and I still need to check that this is the first item. The existing assertions stay unchanged, so the tests should pass as they did before.